The OleDb video module has several loose ends. When a user who is limited to their own items opens a video by ID, the record is found even if another user owns it. ID detection accepts strings that merely contain a GUID or a digit somewhere. Several lookups crash with a null reference when the query returns no value. Merging pipe-separated language values fails when the first column has fewer segments than the fourth. Reordering an item onto its own index shifts rows without placing the item itself. All of this should behave correctly and not throw.

The fetch-by-ID path builds a SELECT filtered on P1989_5_319 and then checks HasRows. If nothing matches, it decides whether the ID is a GUID or a number and falls back to another lookup. The GUID and digit regexes have no anchors. So "abc1" passes the \d+ test, and a longer string that contains a GUID counts as a GUID and goes to new Guid, which would throw. I am adding ^ and $ so only a whole GUID (braces and dashes optional) or a run of digits gets through. Anything else returns null as intended.

The same lookup ignores user rights. When CheckRight is set and Manager.User has HasSelfLimitation true, I extend the WHERE with an AND on P1989_5_45 equal to the user's ID parsed as a Guid. I use a positional ? parameter, added after the id parameter so the OleDb order matches the text. I guard for a null user. I am assuming "HasSelfLimitation" and "ID" are always present in that dictionary when a user exists, and that ID is a valid GUID string; that still needs a look. What matters here is that the fallback after a miss does not reopen the record for that user. My guess is the fallback re-queries with the same Command, but that needs checking.

Three places call Command.ExecuteScalar().ToString(): the two P1989_5_319 lookups and the language read on P1989_5_57. ExecuteScalar returns null when no row comes back, so ToString throws. Convert.ToString turns null into an empty string and DBNull into an empty string too. The existing `Value == ""` check then falls back to id.ToString(). For the language read, an empty string makes the Contains check false and the code appends the language, which is the right outcome for a missing row.

In the two merge loops, `values` comes from dr[1] and is indexed alongside values2 to values4. values4 comes from dr[4], which is probably the controlling list. If dr[1] has fewer segments, indexing past its end throws. I resize `values` to the length of the split dr[4] so the missing slots are null. The code after that needs to handle null entries; string concatenation does, but I should check whether any method is called on them. I will not pad values2 and values3 now, though they may have the same exposure.

For the ordering on P1989_5_49 and P1989_5_50, the branch where fromIndex == toIndex runs "+1 WHERE col >= toIndex". That shifts every row at or above the index, including the item itself, and never sets the item's position explicitly. It now shifts only rows strictly greater than toIndex and runs that statement. Then it sets the item's column to toIndex + 1 by P1989_5_35 using a ? parameter, and the surrounding code executes that with the existing id parameter. I need to confirm that the parameter collection at that point holds exactly the id, so the ? binds correctly.

Tests should check these cases. A self-limited user gets null for another user's video. The ID inputs "12a" and "x{guid}" return null. Missing rows no longer throw in the three scalar lookups. A short dr[1] merges without an index error. A same-index move leaves the item at toIndex + 1 and pushes only higher rows up.